The need-slot parsing loop in the tutorial item loader uses meaningless local names like `num` and `num3`. That makes it hard to tell which value is the slot count and which is the need type being read. Rename these locals to descriptive names, keeping the behaviour exactly as it is.

The loop builds `item.needList` by reading slots 1 through 5 from `constData`. For each slot it pulls `n_NEED_TYPE{i}`. If that type is nonzero, it creates a `NeedData` with the type and the two values `n_VALUE{i}_1` and `n_VALUE{i}_2`, then adds it. The comment above already explains the five slots and that a zero type means an empty slot. The code doesn't say the same thing, because `num` holds the slot count and `num3` holds the type, and neither name says so. I'll rename them to `needSlotCount` and `needType`.

I'm deliberately not folding the count into a class constant or rewriting the loop. That would go past a pure readability fix. The renames are local to this block, so nothing else needs updating. The inclusive bound, the zero check and the field-name formats stay the same. An existing or new test should confirm that a row with some zero types still yields only the nonzero slots, in slot order, with the right values.